Deleting a lab request in the 检验检查申请 window can delete the wrong request when the lab grid is filtered or sorted. The grid shows one row as focused, but a different row leaves the table. Deleting should always remove exactly the request the user selected.

The lab delete handler takes the focused grid row handle i. It copies the focused row dr into m_dtDeletedLabApply so the save can remove it from the database. It then calls m_dtLabApply.Rows.RemoveAt(i). That treats the grid row handle as a table index, and the existing comment already says this holds only while the grid shows rows in table order. Once the user filters or sorts gridViewLab, handle i points to some other DataRow. The wrong request then leaves the table, and it probably no longer matches the row that was marked for deletion. My fix is to remove dr itself with Rows.Remove(dr), since dr is already the row the handler worked with. I keep i only for reselecting a row afterwards, because the following branch uses it when the last row is removed. The usings for Layout and EmrSysUserCtl are unused, so I drop them.

The exam side probably deserves the same check. A test should filter or sort the lab grid, focus a row whose handle differs from its table index, and delete it. It should then assert that exactly that row's TEST_NO and ITEM_NO are gone and the other rows remain.